The package source page, like the other UI pages, no longer builds against the current GarneRel.Core library. Core's public names have changed: how the security types are reached, the permission, log-level and alert-icon enum members, and the software type enum. The page still uses the old names. I want it to compile again against Core as it is now and to behave as before. Package-read permission checks, package listing, trace logging and error notifications should work the same way. Until then the UI project cannot ship.

The page imports GarneRel.Core.Security as a namespace. It then uses the old enum members: PermissionType.Read for the package read check, Software.SoftwareType.Programs for the list it filters by permission, LogLevel.INFO for the subfolder-load timing trace, and GUI.RadAlertIconType.ERROR for the catch-all notification. In Core as it is now, Security is a type rather than a namespace, so the using directive no longer resolves and PermissionType cannot be found. I will switch to a using static import of GarneRel.Core.Security so the short name PermissionType keeps working. Qualifying every call site would also work, but it touches more lines.

For the members I need the closest current equivalents. Read becomes PermissionType.view, which matches how the other pages map their read checks, and Update there becomes modify. INFO becomes Information and ERROR becomes Error. Programs becomes Packages, which fits a page that lists packages. I still need to confirm in Core that Packages returns the same set that Programs used to, or the permission-filtered list could change. The new import probably makes an unqualified Settings ambiguous, so I will add an alias inside the namespace that pins Settings to GarneRel.Core.Settings. The other dialogs get the same alias.

The other pages under Lists and OSD need the same kind of renames, including UserItem fields and LogType values. A test should check that the project builds. It should also check that a non-admin user with view permission on the packages class sees the same package list as before, and that the error path still shows a notification carrying the exception message.